The bolt-detaching loop in ZedScript, along with similar spots across the scripts, is cluttered with casts that do nothing: Object upcasts around null checks, a Transform cast on null, an object cast on an argument. They make simple code hard to read. Remove them without changing behavior.

Inside the loop over bolts, ZedScript checks whether the bolt's transform has a parent. If so, it sets the parent to null, calls UnityRuntimeServices.Update with the enumerator and the bolt, and sets facingDirection. After that it zeroes the bolt's position in world space. The casts add no meaning. Transform derives from UnityEngine.Object, so comparing against null still goes through Unity's overloaded equality operator. That matters: destroyed objects have to keep comparing equal to null, and a reference comparison would not do that. A null literal assigns to a Transform without a cast, and a GameObject converts to object implicitly.

Other scripts get the same treatment: redundant System.Array casts on get_length, float and string casts, and Object or Component upcasts. I should check that each overload still resolves to the same method. Behavior should not change. A test should confirm that a parented bolt ends up unparented at zero with the same facingDirection, and that an unparented bolt is only moved.